In the game player panel, nothing gets controller navigation when the player count changes after the players are already set up, so the panel cannot be navigated properly. Pressing Select with nothing selected also throws. Navigation should keep up with the count, and Select should not crash.

When the player count changes, the method around line 83 turns the `_playerList` entries on or off with `SetActive(i < _playerCount)`, and that is all it does. The navigation links between player containers are not rebuilt, so they can still point at hidden slots or miss new ones. I'll call `PlayerContainerNavigation()` at the end of that method. I'll only do it when `_playerSettingButton[0].Nickname` is non-null, because before the buttons are initialised, building navigation would probably work on incomplete data. Elsewhere, `PlayerContainerNavigation` likely runs only during setup, and that path still needs a look.

In the Select handler, `EventSystem.current.currentSelectedGameObject` is dereferenced straight away to reach `transform.parent.parent.name`. It can be null, for example after deselection, and then the check throws. I'll add a null guard ahead of the "Tab" comparison so a null selection falls through to the normal confirm path. The grandparent lookup still assumes two parents exist. Tests should cover a count change after the nicknames are set, and Select with no current selection.